The end-to-end tests start the app as a child process, but they have no way to start it in offline mode. Scenarios such as "the dashboard still shows cached data with no server" cannot be driven through a real launch. The test harness should let a test choose whether the launched app runs offline, with online stays the default. Existing tests should keep working unchanged.

Today the test harness builds a ProcessStartInfo for `dotnet` and passes configuration only through environment variables: MIRELIN_DATA_DIR, MIRELIN_UI_URL and MIRELIN_API_BASE_URL. When no API base URL is given, it falls back to port 9 on loopback. That makes the app fail to reach a server, but it is not the same as the app knowing it is offline. The app probably reads a MIRELIN_OFFLINE variable, or will need to. I want a test to be able to reach that mode deliberately, because the sign-in tests include one that checks the user count stays cached offline.

The simplest change follows the existing pattern. I'll add an optional `offline` parameter, defaulting to false, to the private constructor and to StartAsync, and always set MIRELIN_OFFLINE to "1" or "0". Setting it explicitly to "0" matters. A child process inherits the environment, so a stray value in the test runner's environment would otherwise leak into every launch. Because the parameter is optional and comes last, callers like `StartAsync(data, server.Url)` compile unchanged. The app side still needs a look: something must read MIRELIN_OFFLINE and interpret "1" and "0". A test should launch the app once online to populate the local database, then relaunch with offline true and check that the cached dashboard data appears without contacting the server.